Several actions on the teaching-schedule registration screen fail without any feedback. When reloading the grid or opening the subject-registration dialog throws, the empty catch swallows the error and the user sees nothing. Each failure should show a clear message in the app's language. The save-file dialog and modal registration forms should also be released once closed, rather than left open.

Right now the reload handler, the handler that opens Frm_CTDT_CN_DangKyLichGiang_TuyChonMon and the one that reopens it and then refills thongTinNen all end in empty catch blocks, so a failed Fill or a failed dialog leaves the user guessing. For the reload paths I want a "Nạp lại không thành công!" message, which means adding a new string next to xoaThatBai and luuThatBai in the shared language class. The registration path can reuse the existing ThoiKhoaBieu._dangKyThatBai. In the handler that reopens the dialog and refills, I set the thatBai flag in the catch and show the message after the try. That flag has to start out false in that handler, which still needs a check.

Modal forms shown with ShowDialog are hidden on close, not disposed, so each frmTuyChonMon and the SaveFileDialog luuTep would keep their resources. I'm calling Dispose right after ShowDialog returns, and after the export for luuTep. The sibling form does the same for its booking form. The refill still runs after the dialog closes, so it sees saved data. A test should force Fill to throw and expect the reload message, and should check that repeated reloads don't duplicate rows.